Starting a receiver and sending it time and position aiding only works through the start menu, and only for the device picked in the toolbar. Other code that holds a device name and a filled start dialog cannot run the same sequence. The receiver brand is read from the config list at the toolbar's selected index, not from the connection being driven, so a command can go out built for the wrong brand. Separately, toggling the cold or warm start radio in the start dialog should not change the orbit data setting, which belongs to the online/port choice alone.

Today SelectedConnectedBrand checks that the toolbar's device has a connection and then returns the brand by indexing Configs with SelectedDeviceIndex and reading devConfigs->brandInd. RunOnSelected and menuStartAiding_Click both use that brand. The click handler then reads SelectedDeviceName again, runs each task in dlg.SyncTasks, and builds one TaskSyncData from the utc and pos modes: time and position together, time alone, or position alone. Nothing is sent when neither mode is 1.

The weakness is that the name and the brand come from two sources: the connection is found by name, but the brand comes from the config list by index. If those ever disagree, the task is built for a brand the connected device does not have. The aiding sequence also lives inside the click handler, tied to the toolbar selection, so any caller that has its own device name and dialog has to copy the logic.

I want the name to be the only key. SelectedConnectedName does the same check and message but returns the name. A small BrandOf reads the brand from FindConnection(name).Config, so the brand always follows the connection being driven. RunOnSelected and the click handler both go through that. I move the start-and-aiding body into a public method that takes the device name and the dialog. The click handler keeps its dialog handling and saving of the modes, then calls it. The alternative, passing a brand alongside the name, would keep two values that must agree, which is the bug I am removing. The doc comment notes that the dialog's orbit data source is not sent, since it carries no address or format.

Edge cases: BrandOf does not check for a missing connection, so it would throw for a name that is not connected. Inside this form every path checks first with SelectedConnectedName, but callers of the public method must make sure the device is connected. I should look at each caller to confirm that. The brand is read once at the top of the method, before the start tasks are queued; the start tasks come from dlg.SyncTasks, and only the sync task is built with that brand. The branch order and the arguments passed to TaskSyncData stay as they are.

In the start dialog, radioButtonCold and radioButtonWarm also have their CheckedChanged wired to radioButtonOnline_CheckedChanged, so changing the start mode recomputes agps_mode from the online radio. I unhook both and rewrite that handler's comment to say it is about the orbit data source: online, or the serial port chosen in the port list. Any other code that relied on the start mode recomputing agps_mode still needs a look.

A test should pin down that the brand comes from the named connection's config, not from the selected index. It should check that the start tasks are queued before any sync task. The sync task should match each combination of utc_mode and pos_mode, and none should be sent when neither is 1. It should also check that a disconnected toolbar selection shows the message and runs nothing, and that toggling cold or warm leaves agps_mode unchanged.